The code compares the result of ObjectType.GetObjectType against bare numbers such as 1, 2, 3, 10, 11 and 12. Readers cannot tell which entry kind each number means, so the code is hard to check and easy to break. These checks should read as named entry types, and behaviour must stay exactly the same.

In this tab, the category list for a note is read with an objectType chosen by a switch on ObjectType.GetObjectType(CurrentEntryKey). Type 3 maps to 3 and type 2 maps to 2. Types 1, 10, 11 and 12 all map to 1. Anything else stays 0. The comment explains this only in raw numbers, so the reader has to know that these numbers are opportunity, case, address-book entry, company, contact and individual. I am replacing each literal with the matching named constant on ObjectType (Opportunity, CsCase, AbEntry, Company, Contact, Individual) and rewriting the comment in those terms.

The values stay the same, so ReadList gets the same argument as before. The switch cases need compile-time constants, so the names must be const, not static readonly fields. The same literal comparisons appear in the hotlist, calendar, appointment and other tabs, and they should switch to the same names in the same pass. A test should check that a company, contact or individual key still resolves to the AbEntry category list, and that an unknown type still passes 0.